The part configuration window's Special Layout tab has no way to edit a configuration's name or panel width and height. Users need to enter these sizes in the length unit their document uses, such as millimetres, not in Revit's internal feet. A size of zero or less should be refused right away, so that a configuration the splitter can't use is never saved.

Today PartOrSheathingConfigurationTreeWindowVM builds its single tree node with a SplitSettingsTabProvider that takes no arguments. The tab only sets its tag, caption and images, so it has nothing to bind name or size fields to. The tab needs the configuration it edits and the document's length unit. I'm giving its constructor the PartConfigurationVM and the Document, and reading the unit once from the document's length format options. PanelWidth and PanelHeight then convert through UnitUtils in both directions, and ConfigurationName passes straight through. Keeping the conversion in the tab means the stored configuration stays in internal units, which is what the splitter works in. Values of zero or less throw an ArgumentException with a localized message, before the configuration is touched.

The window VM now needs the document, so the controller that creates it has to pass one, and the window has to merge a SplitSettingsTab.xaml resource dictionary so the tab has a view. The test opens the sample document, builds the window VM on it, and checks that the default width reads as 1219.2, which is four feet in millimetres. It then sets 4572 and 3048, checks that 0 throws, and applies the configuration through PartSplitterTool, expecting the same pieces as the existing split test.